The code carries redundant ToString() calls on values that are already strings or are formatted anyway, such as the year passed to string.Format for the jig template name. This is noise that makes the code harder to read. It should be cleaned up without changing behaviour.

When printing, each jogviszony fills its own copy of the jig template. The resource name for that template is built with string.Format from ev, and the call also does ev.ToString(). string.Format already converts its arguments to text, so the extra call adds nothing. The related import code has the same redundancy: it calls ToString() on ex.Message and on elements of List<string> collections that are already strings. I'm removing these calls so the intent reads clearly.

Format should produce the same text for ev either way, assuming ev is an ordinary value such as an int or a string. It probably isn't null here, since the old code would have thrown if it were, so it's worth checking where ev gets its value. The resource name is unchanged, so GetM30 should resolve the same embedded PDF. A test should confirm that the "{0}_jig.pdf" name built for a given year still finds the same template as before.